The options tests that create a LUA script each repeat the same clicks: open the LUA scripts tab, press +, pick the menu entry, open the editor on the new row, type the body, save and close. The scripttype filter for the row is also typed by hand as a literal number, apart from the script type passed to the menu click, so the two can drift apart. I want the script-creation steps written once, so each test states only the menu entry, script type and body. Future LUA tests should then be short and consistent.

Two tests in OpzioniTests drive the options page the same way to add a LUA script. Each one takes CEditorScriptLUA1 from fm.PaginaOpzioni and switches XtraTabControl1 to XtraTabPage8. It presses CTabella1.BottoneAggiungi, calls ClickVoce with a menu entry and a CEditorScript.TipoScript, and clicks the "tedita" cell of the row found with a hard-coded filter ("scripttype=27" in one, "scripttype=1" in the other). It then takes the single open FEditorScriptLUA, sets RC.Text, presses SimpleButton2 and closes the editor. Only the menu entry, the type and the body differ between the two.

The repetition is a problem in its own right, and the hard-coded filters add a quiet hazard. The filter number and the TipoScript passed to ClickVoce describe the same thing but are written separately. If the wrong number goes into a new test, ClickCella edits some other row, or Riga finds nothing. I want the row filter built from the same Tipo value, "scripttype=" & CInt(Tipo), so it cannot disagree with the menu click. That depends on AperturaProgramma being 27 and NuovaScheda being 1. The existing literals next to those types suggest it, but I should confirm it against the enum before relying on it.

I'll put this in a Friend Shared sub next to Riga and Fuoco, taking fm, the menu entry, the type and the body. Those helpers already live there as shared utilities, so a third one fits. I considered also having it open the options page, but the first test calls fm.ApriOpzioni with nothing else in between, and the second creates a module before opening options. Keeping ApriOpzioni outside leaves each test free to prepare what it needs first. I also don't want the sub to return the editor or let the caller keep it open: every current caller saves and closes right away, and a narrower helper is easier to read.

The one ordering change is in the second test. It currently selects the tab, then registers the Rispondi handler for FSceltaSuTabella, then presses +. With the helper, Rispondi is registered first and the tab switch happens inside the helper. Rispondi probably just queues a response for a dialog that shows up later, when SCRIPTSCHEDA asks which table the script belongs to. Switching tabs opens no dialog of that kind, so registering the handler earlier should not matter. It still needs to be in place before BottoneAggiungi and ClickVoce, which it is. The first test registers no handler, and nothing changes for it.

The helper keeps .Single on the open FEditorScriptLUA forms, so it still fails loudly if an editor from an earlier step is left open or none opens. That is the right behaviour, since each call closes its own editor before returning. Azzera_Globali, the GeneraMenu assertion and the status-bar check stay where they are in the tests. I don't think other files need changes, though later LUA tests could use the same helper.

There is nothing new to test beyond the two existing tests, which now run through the helper. The program-opening test should still show the confirmation built from the trimmed string. The new-card test should still set 'nome' to 'Rossi' with no error in NavButton2. If both still pass, the extraction kept the behaviour, and the filter derived from Tipo matches the rows the old literals matched.